The picture-update routine in the phone interface, ModifyImage on PTypeRootObject, is very hard to read and maintain. Nearly every step goes through a helper with an unclear name. That includes counting and reading entries of the picture list, reading the picture type, DB name and name, trimming, null checks, joining SQL fragments, getting the first table from a query result and counting its rows. Nobody can tell from the code what SQL it runs or what data it touches. The routine should say plainly what it does, using the model's own members and the DB helper's methods, and the sibling picture routines should read the same way.

Today ModifyImage loops over the request's pictures through a chain of helpers. Yarrow.Count and SingletonHolder0286.GetResult give the count. SingletonHolder1472.GetValue and SelfHolder101.GetField read each item. Holder048.TrimText and Sentinel0052.IsNullOrEmpty check it. InstanceHolder88, StaticHolder57 and SharedHolder036 read the picture type, DB name and name off UPback. SQL fragments are glued by SelfHolder034.Build or SingletonHolder0835.Format. Query results go through Sentinel90.Transform and InstanceHolder1158.Convert to get a table, and through QuiverToken.CountRows and SingletonHolder130.Count2 to get a row count. It is unclear what each of these adds beyond a plain call, and the layering hides the actual flow. That flow is: look up the picture row, update or insert it, then write the image bytes and sort order.

I want each of these to become the direct expression. The loop bound becomes UPback.PictureList.Count, and the item is read from UPback.PictureList. The checks use string.IsNullOrEmpty and .Trim(), and the model fields are read as UPback.PictureType, UPback.DBName and UPback.name. Parts arrays are joined with string.Concat. The table comes from Select2(...).Tables[index], and the count from dt.Rows.Count. Clock.Now() becomes DateTime.Now, and Sentinel138.ToInt becomes int.Parse. PublicClassInfo and DbHelperFactory are constructed with new instead of through SlotHolder083 and InstanceHolder1066. ReturnElementValue is called on the PublicClassInfo instance. The write steps call ExecuteSql and ExecuteSqlInsertImg on the helper that VesperMarker.Serialize returns, instead of going through InstanceHolder0437 and SentinelHolder27.

I am keeping the structure, and the IntConstants indices and StringResources lookups, exactly as they are. The goal is readability without changing which SQL text is built or in what order it runs. I also leave calls I cannot confidently map untouched: CommandRunner.Run for the first update or insert, SingletonHolder80.Concat, InstanceHolder20.Scale, SelfInstanceHolder057.GetCellText, Sentinel0053.Round and ByteArrayCaster.ToBytes. Guessing at those would risk a behaviour change. Scale now takes dt.Rows directly instead of the Count2 result, which I believe is what Count2 handed it.

The item read is where I have to be careful. The picture list entries are turned into text with Convert.ToBase64String, which means the entries are probably byte arrays. Before, the value and the field came from two separate getters, GetValue and GetField. Now both psn2 and field come from the same base64 text of the item. The field is later passed to int.Parse(field.Trim()) when building the query, insert and sort statements. So whether that text is numeric still needs a look before I trust this path, and I should confirm what PictureList actually holds.

The same treatment has to reach the sibling routines so the phone interface stays consistent. That covers SaveImage with its ptypeId parameter, the other ModifyImage taking Model.JsonClass.PTypeRootObject, and a WEBEditionName query builder. In that builder, SingletonHolder0835.Format and SingletonHolder0655.Replace become plain concatenation, and System.Globalization is added to its usings. Any remaining users of the retired helpers elsewhere still need checking.

A test should pin down the SQL strings produced for one picture in each branch: row found and updated, and row missing, with an insert followed by the image write and the sort write. The strings and the call order should match what the routine produced before. It should also cover empty PictureList entries, which must still be skipped, and the parsing of field into the offset used for the index number.